When a user picks a product category, runs a search or opens favourites within the first few seconds after the product screen opens, the delayed load of the full product list still fires and replaces what they chose with every product. Their selection should stay on screen once they have made it.

At startup the view model shows the first series and then schedules `_InstAllProduct` with `Invoke` after 5 seconds. The comment above that call already admits the flaw: clicking a category in that window does not stop the pending call, so the full list overwrites the category's products. The same holds for a search and for the favourites view, since neither touches the scheduled call. The fix is to call `CancelInvoke("_InstAllProduct")` at the start of each user-driven path: `_InstProduct`, the search handler once it has passed its early return, and `_OnFavorite`. I'll rewrite the startup comment to describe the new behaviour.

I'm choosing this over a "user has chosen" flag checked inside `_InstAllProduct`, because cancelling removes the stale work outright and leaves no extra state. The method name is a string, so it has to match exactly. Other places that change the product list probably need the same cancel and still need a look. A test should choose each path within 5 seconds and check that the chosen products are still shown after the delay.